In the reader factory, the local variable that holds the offset of the wVer field in HeaderANSI is named as if it were an EOF property offset. That misleads anyone reading the version-sniffing code. The name should describe what the value actually is. Behaviour must not change.

The method allocates a 4096-byte buffer. It uses Marshal.OffsetOf to find where wVer sits in the HeaderANSI layout, reads up to just past that two-byte field, and returns BitConverter.ToUInt16 at that offset. The stream is not rewound. The local holding the offset is called eofPropOffset, but nothing here involves an EOF property. It is purely the wVer offset, so the name invites confusion with whatever EOF-related fields the header layout may have. I'll rename it to wVerOffset in all three places it's used. The arithmetic, read length and return stay exactly as they are.

This is one of several spelling and naming cleanups going together. In the MSG reader, incommingMessage becomes incomingMessage and msgResipient becomes msgRecipient. In another reader, MakeAttachmentNameUnigueNotUsed becomes MakeAttachmentNameUniqueNotUsed. For that method I still need to check for any callers. No new test is needed beyond confirming the existing version detection still returns the same wVer value.